The two catapult mini-games, the one where the player pulls back and throws each item at a target and the one where launchers throw by themselves while the player steers the target, have no tests, unlike the other aiming games in this suite. Regressions in hit and miss detection, the fail limit, short pulls or the "go back" mode would go unnoticed. I want both games covered in the existing aim-games test class: winning, failing at the miss limit, ignoring a too-short pull, and scoring a returning item only when it actually gets back.

The aim-games test class already builds small scenes from code. It uses `Child`, `Bar<ProgressBar>`, `StartLevel<T>` with a configuration lambda, `Drag`, `RunUntil` and `Engine.RunSeconds`, and it checks the outcome with `AssertResult` and `Find("MENU-FAIL")`. The throw games fit the same pattern, so I can add cases without touching the game code. For `GameThrow` I set the target, catapult, catapult animator, item place, item set and progress bar by name, plus a trace prefab, a floor Y and the messages.

Two things in these games need scaffolding the existing helpers lack. First, `GameThrow` reports hits and misses through `onHitMessage` and `onMissMessage`, and the progress bar alone cannot show their order. So I add a small `Heard` object that derives from `ObjBase` and records every string passed to `CatchMessage`. It sits under the scene root like the other objects that receive messages. Second, both games probably play named clips on an `Animation`. A bare `Clip` is not enough for that, because the clip must be in the component's list and also set as its default clip, the way the inspector would hold it. An `Anim` helper handles that for the catapult's "pull" and the launcher's "swing".

For the manual game I put the catapult at the origin, the item place at -50 on x and the target at (500, 255). A full pull of (-150, -150) should arc onto the target, and a pull to the right should miss. I won't compute the ballistics by hand; the tests pin the observable result. Three full pulls give three "HIT" messages and a win, and `AssertResult("MENU-WIN", 1)` checks that. With `maxFailCount` at 1, the fail test runs a tiny pull of (-30, -30), then a miss, a hit and a second miss. The filtered message list must read MISS, HIT, MISS, so the tiny pull emitted nothing and threw no item. The second miss must end in "MENU-FAIL". That covers the short-pull edge case and the limit being passed rather than merely reached.

For `GameThrowAuto` I give one launcher, placed at (-400, -200), a "swing" animation, an `ObjectAnimator`, and CATAPULT and ITEM-PLACE children. There are three items and a target the test moves. I pass a generated `AudioClip` for the throw, target and lost sounds so the audio paths run with real clips. `AutoThrow` waits until an `ObjectBallistic` appears under the game and lets it fly for 0.4 seconds. Then it either puts the target on the item or sends the target far away, and waits for the item to be destroyed. Three catches must win with `AssertResult("MENU-WIN", 3)`. Three floor misses must fail, and the test asserts that "MENU-FAIL" is still absent after two, so the fail is not counted early. I don't set `maxFailCount` here, so that test leans on the default limit, which I still need to check against the component.

The `goBack` case is the subtle one. When the target catches an item in that mode, the item should fly back to the launcher instead of vanishing. A few frames after the catch, the item must still exist and the progress bar must still read 0. The count should rise to 1 only once the item is gone. After that I catch two more items and expect the same three-star win.

Timeouts stay at a few seconds through `RunUntil` and fail by assertion instead of hanging. Each test builds its own "GAME" root. `autoTarget` and `autoBar` are instance fields, which is fine since each test gets its own instance.